When the demon-conquest end screen shows the rank list and the local player is not in it, the player's rank keeps whatever value it had from an earlier showing. A stale rank can appear. It should read as unranked each time the list is shown.

ShowRankList walks jalvonor.rank and reuses rows by index through UITools.InstantiateChild. When an entry's playerId matches the local MainCharacterBase's mInfo.id, it sets myRank to count + 1. Nothing else resets myRank. It starts at 0 only once, so it stays stale across shows. The existing comment says as much: myRank keeps its earlier value when the local player is missing. If a previous finish response ranked the player and the next one doesn't, the old rank carries over, and probably whatever later reads myRank shows it.

The smallest fix is to set myRank to 0 at the top of ShowRankList, next to count. I could instead reset it wherever the panel closes, but resetting at the point of use covers every path into the method. I also need to update the comment so it says 0 means "not in this list."

A test should show a list that contains the player and then one that doesn't, and check that myRank is 0 after the second. A third case should check that an empty rank list also leaves it at 0.